The Game class reads and writes the live app version in the local DB under the key "liveAppVersion", and that key is typed out by hand in two places. A typo in either would quietly break the "newer version available" check. The key should be defined once and shared by every place that touches this stored value.

Right now OnAppCurrentVersionSuccess stores settings.CurrentVersion with GGServices.GetDB().SetString("liveAppVersion", ...). LiveAppVersionIsGreaterThanCurrentVersion reads it back with GetString("liveAppVersion", AppSettings.version) and compares the result against AppSettings.version using GGUtils.CompareAppVersions. Because the key appears twice as a literal, the two copies can drift apart. If they do, the read falls back to AppSettings.version, the compare returns 0, and the update prompt never shows, with no error to signal it. So I'll have both calls use a shared constant, GGAppVersionConsts.LOCAL_DB_LIVE_APP_VERSION, and add the using for its namespace.

The constant has to keep the exact value "liveAppVersion". If it changes, versions already saved on players' devices won't be found. I still need to check the rest of the project for other places that use this literal and switch them to the constant too. A test should save a version through the success callback and then confirm that LiveAppVersionIsGreaterThanCurrentVersion sees it, both when it is newer and when it equals the current version.